Drops that visibly overlap a target are sometimes not counted as hits. This happens when the dragged item is large compared with the target, or sits well off-centre yet still overlaps it. Any real overlap on both axes should register, so that drops behave as users expect.

The overlap test treats each axis separately. An axis counts as overlapping only if its offset `sa` is within `hfSize` of the target centre, or the offset after subtracting the dragged item's half-extent `drHalf` is within `hfSize`. On y that second value is `bDr`, the absolute value of `sa.y - drHalf.y`. `aDr` is probably the same thing on x. Any other axis keeps `float.MinValue`, so the hit fails. This misses a real overlap when `sa` is past `hfSize` but the dragged item reaches back over the target. That happens when `drHalf` is large enough that `sa - drHalf` falls below `-hfSize`. Then both existing checks fail, even though the offset is still within `hfSize + drHalf`, which is where the two extents touch.

I am adding that extent-sum bound as a third alternative on both axes. I keep the existing checks and leave the ratio formulas alone, so cases that already pass are unaffected. A test should cover a dragged item wider than the target whose offset exceeds `hfSize` but not `hfSize + drHalf`, and confirm it now registers. It should also confirm that an offset beyond that sum still leaves the axis at `float.MinValue`. One thing still needs a check: in these new cases the ratio can probably come out above 1. The code that uses `ra` may need to clamp it.